Killing a process tree fails partway if any process in it has already exited. The lookup or the kill throws, and the exception escapes the tree termination, so the remaining processes keep running. An exited process should be skipped and the rest of the tree still terminated.

TerminateProcess looks up the process with Process.GetProcessById and calls Kill on it. The existing comment says GetProcessById throws ArgumentException when no process has that ID, for example after it exits, and that the exception propagates out of TerminateProcessTree. A second race is also possible: the process is found but exits before Kill runs, and Kill then throws InvalidOperationException. Either way, one child that has finished on its own stops the whole tree walk, and processes that should die are left running. That matters for a build server, which depends on cleaning up after a run.

I'll wrap the lookup and kill in a try block. It catches only those two exception types and treats both as "already gone". I'm not catching everything, because other failures, such as access problems, should still surface. I'm also not adding a HasExited check beforehand, because the process could still exit between the check and the kill. I'll update the comment to match. A test should end a child before the tree is terminated and assert that its siblings are still killed and that no exception escapes.